In the clock game, a manual check doesn't fully stop the stopwatch: its indicators keep fading after the check instead of staying lit until the next question's countdown. Clocks that wrap past twelve also take the wrong number of hours, so they finish late and show the wrong hour. Both should behave correctly.

`CalmezoSpecialStopWatch.Reset` kills the `clockHand` tweens and sets each colour indicator to white. It never kills the indicators' own tweens, so a fade already running keeps going and overrides the white after a check. Calling `DOKill` on each `SpriteRenderer` before resetting its colour fixes this. In `Clock`, the spin count for a move past twelve averages the two hours and then floors it, or subtracts one when the result is whole. That happens to give 5 for 9 to 2, but 10 to 3 gives 6, not 5. The count should be the hours left to twelve plus the target hour, which is hour + 12 − currentHour. I keep the 11-to-0 special case as it is. The target-angle computation after it also stays the same.

I'm adding a test that does two things. First, it lets the countdown begin, clicks `CheckButton`, waits, and asserts that all five indicators still have alpha 1. Second, it sets Clock3 to 10 and then to 3. The test's timing assumes 1.5 s an hour, so five hours is 7.5 s. After just over that it asserts that `canChange` is true and the hour reads 3.